The armor recipes use bare numbers for their Silk ingredient (225) and crafting station (16), which makes them hard to read and easy to get wrong. They should name these with the game's own identifiers, and the doc comments should stay accurate. Recipe behaviour itself stays the same.

Right now AddRecipes in this armor piece asks for 3 of item 323 and 4 of item 225, and requires tile 16. That item number is Silk and that tile number is Anvils. A reader has to know the vanilla ID tables to understand the recipe, and a typo would quietly turn into a different ingredient. One sibling recipe already writes ItemID.Silk, so the set is inconsistent. I'll swap in ItemID.Silk and TileID.Anvils, which resolve to those same numbers, so crafting doesn't change. Item 323 I'm leaving as a raw number for now. Because of that, the summary comment can't say "raw item and tile IDs" anymore. It becomes "a raw vanilla item ID".

The same edit goes into the other armor pieces that share this pattern, with their counts kept as they are. Their comments need the same fix, including the one that calls the boots' recipe "raw vanilla ingredients" and the one that contrasts anvils with the hood's raw tile ID. A test should check that each recipe still needs the same items, counts and anvil station, and produces one of the armor piece.